Stage coverage for job 8 is split across two test classes and still has gaps. The panel tests hold a job 8 check of the ready panel's plays-left text and fight button, and a job 9 check of the fight reply. Nothing covers buying more plays once none are left, or opening a chapter's star box. Stage behaviour should be tested in one place, and these two paths need coverage.

The panel tests now hold two stage tests. StagePanelShowsThePlaysLeftAndAsksToFightTheStage opens ReadyFight on section 1011, checks that txt_sweep reads "left 3", taps btnFight and expects Copy.goFight with cid 1011. FightReplyStartsTheBattle calls ClickGoFight, replies with a halfAward, and checks GameInfo.listAwards and GameInfo.isLoadFight. The stage tap tests already assert that a fight starts as FightStartTypeEnum.Common with id 1011. So the fight path probably has coverage there already, and these two overlap with it while the rest of job 8 has none. I will still check that the awards and isLoadFight assertions are covered somewhere before I delete them.

I am moving job 8 into the stage tap tests rather than adding more to the panel tests. I will drop the two stage tests from the panel tests and keep the event-stage test (job 11) where it is. There are two new tests. The first sets up a stage with no plays, gives base_vip a resetEliteT of 2, and taps btnAddNum. It expects the TipDialog text "20 spar, 2 left", a Copy.AddChallengeNum send after btnEnter, and a num of 5 kept from the reply. The second adds two star boxes and checks that only the reachable box shows fxOpens. It checks that Copy.GetBoxPrize sends index 1 and chapter 1, and that the box closes after the reply.

The shared view registry needs two additions. The TipDialog view needs a btnEnter tap that routes to TipDialog.OnEnter. The copyBox needs Animator parts for boxs0 to boxs2 so they can be tapped. One edge case is that panels and tips share the front canvas in the test host. The dialog therefore replaces the ready panel, and the buy test has to look the dialog up on its own.